The report tests do not cover some behaviour that matters. The daily sales report should list each store's days starting from the day of the first sale saved and ending yesterday. A sale that comes in later for a day already reported still has to show up in that day. The report endpoints also have to refuse anonymous callers and employees who lack the reporting permission. Today none of this is checked. The existing daily-sales test also breaks when another test's sale of today is saved first. Tests are wanted that pin these behaviours down and stay reliable whatever order the tests run in.

The existing sales-by-day test reads the report and expects exact rows for the first store on data.Day1 and data.Day2. The report appears to start at the first sale ever saved and end yesterday. If another test in the same database saves a sale dated today before the fixture's sales, the report's window starts today and holds no days, so the exact comparison fails. I want the test to state the window it relies on and to step aside when that window has been emptied by test order.

To find the window I need the first sale saved. The SalesDetails admin endpoint queried over a wide range, from 2000-01-01 to today, gives invoice lines with an Invoice number and a Date. The lowest invoice number is the first sale saved, and its date is where the report starts. I'll wrap this in a small FirstSaleDay helper. The sales-by-day test then asserts that no reported day falls before that day or on or after today. If the first sale day is later than data.Day1, the test returns early, because the fixture's days cannot be in the window. I prefer this to restructuring fixture order, which xUnit doesn't promise anyway.

Next, a sale saved later for a day that has already been reported. I'll make a fresh store so no other sale interferes, and pick a day three days ago. The same early return applies if the first sale day is after it. I first confirm the store is absent from the report. Then I drop a transaction dated 16:00 that day with a single fee line: IdProduct 0, description "Frais", 12 in cash. A fee line avoids moving stock, so it does not disturb the stock assertions in other tests. The report must then show exactly one day for that store: that date, one sale, total 12. To do this from the test class, the fixture's Drop and NewStore methods must become public. That and a comment in the fixture's setup are the only changes outside the tests themselves.

For permissions, an anonymous client calling sales-by-day, the adjustment report, customers summary and gift cards should get ErrorMessageCode "EmployeeNotConnected". Then I create an employee with only the PointOfSale permission and log in through admin-login, expecting "true". That employee should be refused sales-by-day, the download of the sales-by-day report, and gift cards, with a non-200 status and "PermissionDenied". I check the raw response rather than going through ReportData.Call, since that helper probably expects success. The employee name takes the run's unique suffix so repeat runs don't collide.

Edge cases: the day bounds compare dates at midnight against DateTime.Today, so a sale dated today is never reported. The helper takes .Date of the first invoice's date so that time of day doesn't shift the start. The early returns quietly skip rather than fail. That is a deliberate trade-off, since the behaviour they would check genuinely cannot show up once a sale of today came first.

While in the fixture, I'll also document why its setup script creates an exempt tax and a brand. A new database has neither a tax nor a root category. The reservation's save computes taxes, and the tax's own broadcast throws outside the program. The code treats category 1 as the root and brand 1 as none.